The card graph code uses names for a node's state that say nothing about where a card sits in its group or how it links to others. Names like Source, OperationSrcMiddle and TerminationOpeTop are hard to read, and other parts of the desktop UI use a different set again (Unexistence, Single, FoldedTop and so on). Reading the port and dragging logic means translating between these vocabularies. I want a single set of state names that describes group position, folding and connection to another group, used the same way in every file, with no change in behaviour.

The link-routing code switches on `rootView.NodeState` to decide which views to yield. Undefined and Source yield nothing, and Operation yields the root itself. The three OperationSrc* states yield the top of the group and then its visible previous view. The Termination* states yield only the group top. The OperationAlone states yield the top and its previous view. `UpdatePortsForDragging` treats a connector in the Source state specially and works from the top of its group. Other files switch on the same enum but spell the states differently, as Unexistence, Single, FoldedTop and Received*, and the dependency property still defaults to a value called Unbound. So the enum has no single readable vocabulary, and the names hide their meaning. Source actually means a folded card, and OperationSrcBottom means the top of a folded group.

I'll rename the states everywhere rather than add aliases, because aliases keep two vocabularies alive. The mapping has to be exact for each case so that every switch keeps its grouping. Undefined becomes Unconnected, Source becomes Folded and Operation becomes ConnectingToGroup. OperationSrcTop, OperationSrcBottom and OperationSrcMiddle become TopOfGroup, TopOfFoldedGroup and TopOfFoldedGroupAndConnectingToGroup. Termination, TerminationOpeTop and TerminationOpeMiddle become InGroup, EndOfGroup and EndOfGroupAndConnectingToGroup. OperationAlone becomes Isolated, and OperationAloneInTerminationGroup becomes IsolatedAndConnectingToGroup. In the same spirit, the view-model links `Prev` and `Next` become `Socket` and `Connector`, which fits the socket and connector wording the doc comments already use. That touches the `AsDifferentGroup` checks in the group walk and in `DecideDestinationPort`.

The error to avoid is mapping two differently handled old names onto the same new name, or swapping Middle and Bottom. The port-location switches in the other file treat EndOfGroup and EndOfGroupAndConnectingToGroup differently for the connector side. The other file that uses the second vocabulary needs the same care. Its top-view collection must still add exactly the states that start a group, and the content-bounds and scale code must keep skipping folded cards. The doc comment for dragging must say Folded, and the property default becomes Unconnected. Any XAML, converters or tests that refer to the old names probably need updating too. I still need to check that.

Tests should pin down behaviour for every state. For each NodeState, the enumerated views, the socket and connector port locations, and whether a card counts as a group top should match the old results under the old name. One test should drag a Folded connector card and check that its link is refreshed from the top of its group.